In the copy menu controller, two local names mislead readers. The selection size is called `end` even though it is a length, which needs an apologetic comment to explain. The pasted clipboard string is called `tmp`. Rename both so the code reads correctly, with no change in behaviour.

The selection logic takes `start` from whichever of the caret and anchor comes first. It then computes the absolute difference between `caretPosition` and `selectionAnchorPosition` and passes that to `Substring` as its second argument. That argument is a count, but the variable is named `end`, and the comment starts with "Despite its name" to warn about this. That is a sign the name is wrong. Renaming it to `length` matches what `Substring` expects, and the comment can drop the apology while keeping the worked example of caret 3 and anchor 8.

In `Paste`, `tmp` holds the result of `UniClipboard.GetText()`. I'll rename it to `clipboardText` in its declaration and in both branches: inserting at the cached `start` and replacing the selected span. Both variables are locals, so nothing outside these methods refers to them. Behaviour stays the same, so the existing copy and paste tests, if there are any, should pass unchanged. The redundant `string.Empty` initialisation stays as it is.